Qualified-name parsing is configured inconsistently across the parsers. Depending on the file, a name is built with a declaration or identifier "kind", a namespace "kind", or a separate options or kind value. These describe the same decision in different vocabularies, so it is unclear what each call site actually asks for. Separately, recording which bracket or keyword pairs with which goes through a child-node style call, when it is only meant to note a partner. I want every parser to use one shared way of choosing how a qualified name is read, and plain adds for match links, with parsing behaviour unchanged.

In this file, every place that reads a name after a declaration keyword constructs a QualifiedName with NameKind.Declaration. That covers the main declaration name (both when the identifier starts a new line and when it follows inline) and the names after the keywords at the four later sites. Other parsers pass NameKind.Identifier, NameKind.Namespace, QualifiedNameOptions.None, or QualifiedNameKind.Value0. These are several parameter types for one constructor argument. What the argument really controls is how the name parser behaves, for example whether a trailing wildcard is accepted in a namespace list. It does not say what the name means to the caller. The shared project is moving QualifiedName to a single mode parameter, so the old arguments stop compiling everywhere at once.

For this file the mapping is simple. The declaration sites only need ordinary dotted-name reading, so each one becomes QualifiedNameMode.Default. The namespace-list parser is the caller that needs wildcards, and it gets QualifiedNameMode.AllowWildcard. I am not adding a declaration-specific mode. Declaration versus reference is a semantic fact the caller already knows from where it sits. Putting it back into the name parser's argument would rebuild the confusion I am removing. The other parsers' former "None" options go to QualifiedNameMode.Value0. That name is unclear to me, and I need to check how it relates to Default before assuming the two behave the same.

The second part concerns the match links. When a closing bracket is found in the parameter list, the code links close and open in both directions through Matches. It does the same for begin and end keywords through MatchingKeywords, once in the path that advances past end and again in the path that adds end as a child and then calls NextToken. Today those links go through AddChild. The comments state the intent: the links exist so the editor can highlight either end of a pair. They are cross-references, not tree structure. The nodes are already placed in the tree by AddAndAdvance or AddChild on the parent. Plain Add on the collection expresses this directly. I expect the Matches and MatchingKeywords collections now expose only Add, but I still need to confirm their type does nothing extra, such as setting a parent, that callers relied on.

The edge cases are in the recovery paths. When the expected identifier is missing, the code reports an expected identifier with MessageSeverity.Value1, calls ExpectAndRecover, or (at the last keyword site) simply skips the name, and no QualifiedName is built. That stays as it is. In the first-on-line branch the name is added with AddChild rather than advanced past, and I am keeping that distinction. Only the constructor argument changes there. The two begin/end link sites must stay symmetric so highlighting works from either keyword.

Everything else that constructs QualifiedName or writes into Matches or MatchingKeywords has to move in step. That includes the generic-parameter angle-bracket parser, the parenthesis parser, the query-clause parsers that build modifiers and intoName, the namespace-list parser, and the reader that adds names by token category. All of them fail to build until updated. The shared error-reporting code is changing its error-code type at the same time, which does not touch this file.

Tests should check that parsing is unchanged. A declaration's name, written inline or on the following line, must produce the same QualifiedName text as before. A missing identifier must still report the same expected-token error. For a bracketed parameter list and a begin/end block, the opening and closing nodes must each list the other exactly once as a partner, and the tree must not gain extra children from the links. The namespace list should still accept a wildcard, and declaration names should behave as before.